Nothing verifies that an enemy adversary retreats on its own when it is badly wounded. In the tutorial beacon fight, the captain has his class's retreat power. Whole, he should fight normally. Once his missing health goes above the rules' retreat threshold (above 50 percent), his next turn should be a retreat that takes him out of the combat. Without coverage, this AI behaviour could break unnoticed.

The combat tests already cover retreat from the player's side, such as a squad that cannot pay for the retreat staying in the combat. They do not cover the enemy AI choosing to retreat. The existing helpers are enough to drive it: Play.NewGame, Play.OpenMap, performing task_beacon and picking the first event option put me in the captain fight. RunUntil advances the combat until a predicate matches, and Executes checks which power an event runs. I find the captain as the enemy unit whose Unit is its squad's AdversaryUnit. I take his retreat power as the first power with Power.Retreat set.

The test first runs until the captain executes any power and asserts it is not the retreat, so at full health he fights. Then I set CurrentHealth to 40% of MaximumHealth, which is 60% missing and past the threshold. I run to his next turn, expecting the retreat, and process that event. The test should pin two results: EnemyTeam.HasUnitRetreated is true, and the captain is no longer in EnemyTeam.Units. If the AI does not decide this yet, the AI code probably needs a look too.